The demo's Additional Run Detail screen (/status/additionalrundetail/1) fails to render, so its test is skipped. The screen should open and show the run's details, including Demo Grower, Demo Field and NONPAREIL. A run's start and end should be those of its runtimes, the same as Run and RunValidation already report.

Today AdditionalRunDetails stores StartDTS and EndDTS as independent notifying properties, while Run and RunValidation work their times out from their runtimes. So the two stored values can be left unset or drift from the runtimes they summarise. That is probably the null the demo screen trips over. I will make both read-only and compute them from Runtimes. Start is the earliest runtime start. End is null while any runtime is still open, and otherwise it is the latest end. With no runtimes, Any is false and the DefaultIfEmpty-backed Max gives null for the end. Min over an empty set of starts would throw, though, so I need to check whether a run can ever arrive without runtimes.

Because the setters go away, anything that assigns StartDTS or EndDTS needs a look and must change. That includes demo builders, mapping code and serializers. I will write the computed versions to match those on Run and RunValidation so the three types agree. A demo screen test should render /status/additionalrundetail/1 and find "Run Details", "Demo Grower", "Demo Field" and "NONPAREIL". That replaces the skipped theory.